The initialization dialog used when making a new sheet shows all of its text in hard-coded English. This covers the intro message, the five field labels (Model, Region, Voltage, Capacity, Define file), the Select button, the date label, and the window title, including the customizable-logic variant of the title. The loader is being localized, so this dialog needs to take its strings from the project's localizable resources like the other dialogs. Then translated builds show the dialog in the user's language. The layout, the behaviour and the order of the fields should stay exactly as they are.

Today `Dialog_Initialization` builds its UI in code. It fills a `names` array of literal label strings, sets `label_Message.Text` to a fixed English sentence, and creates `button_Select` with "Select...". It builds the date label by joining "Date: " with `DateTime.Now.ToShortDateString()`, and passes "Initial data" to `Common.MakeDialog`. When `customizable` is true it overwrites `Text` with "Initial data (customizable logic)". None of this can be translated, because the strings live in the code and not in resources.

I'll replace each literal with an entry from `VGX_LOADER.Properties.Resources`. The other dialogs being converted, such as the destination and date/time dialogs, use that same class, and the customizable-logic dialogs use their own resource class. A per-form .resx with designer-localized properties is an option, but this form has no designer layout: it is built by hand. Shared string resources fit the existing pattern better.

The date label needs care. I'll turn it into a format string with a `{0}` placeholder and pass it through `string.Format`, rather than keeping string concatenation with a localized prefix. That lets translators move the date or change the punctuation. The resource entries, probably named along the lines of Str_Init_*, have to be added to the neutral resource file with the current English text so the English output stays identical. Any localized resource files need matching keys. The order of `names` must still line up with `boxes`, since the loop pairs them by index.

A test should check that under the default culture each label, the button, the date line and both titles read exactly as before. It should also check that the format resource contains `{0}`, so `string.Format` does not drop the date.